The reward RPCs on AttackSystem (the general prize display, the admiral prize and the admiral last-hit prize) can only be invoked from inside AttackSystem and its subclasses. Other server-side code that hands out rewards, such as admiral kill handling, needs to send these to the right player's client so the prize text shows up.

Right now PrizeDisplay, GetAdmiralPrize and GetAdmiralLastHitPrize are protected TargetRpcs. Only code inside AttackSystem, which is split across several partial files, or a subclass can call them. The reward logic for admiral kills probably needs to run from a separate server component that holds a player's AttackSystem reference. That component cannot reach these methods. I could add public wrapper methods, but Mirror already turns each TargetRpc into a call the server makes with a connection. Making the three methods public is the smallest fix, and it leaves their bodies and parameters as they are.

These are TargetRpcs, so outside callers still have to run on the server and pass the target's connectionToClient. Once more callers can reach these methods, they should pass real lists. The kill path already does this with empty lists, not null, so the client side never has to iterate a null. A test should call each RPC from a non-AttackSystem server object. It should check that only the target client shows the prize, and that empty lists show no prize entries and throw no error.